When I uncheck an output bit in the radio outputs list (listView1) or the KORIS outputs list (listView2), only the group box caption changes to the new value. The hardware register keeps the old value, so the physical output stays on. Clearing a bit should turn the real output off.

In the uncheck path of this handler, the code clears bit cisloBitu in stavRegistru1 or stavRegistru2 by ANDing with the inverted mask. It then rewrites groupBox1.Text or groupBox2.Text to show the new hex value. After that it stops. Nothing sends the new value to the device, so the display and the hardware disagree. Probably the set path, or the listView3 branch, already writes through episMediator.IOWrite. That needs a check so I can match the call pattern.

The fix is to call episMediator.IOWrite right after each caption update. For the radio register I pass 0x83C0 with stavRegistru1, and for the KORIS register 0x8080 with stavRegistru2, with the same trailing true flag. I still need to confirm that those addresses match the ones the set path uses. I write the whole register value rather than a single bit, because the stored state already holds every other bit. A test should clear one bit in each list and check two things: that IOWrite is called with the right address, and that the value has only that bit removed.